The follower NPC misbehaves. It does not begin following when the player comes near, it can crash or keep running while the player is missing or inactive, and it never raises OnTargetToMainPlayer even when listeners are assigned in the inspector. Following and the event should work as described.

The waiting loop only starts following when the player is within maxFollowRadius and tpc is disabled. The start trigger should be startFollowRadius, a distance check alone. The extra tpc.enabled gate probably blocks following during normal play, so I am dropping it and should check that nothing else relied on it. In the following stage, the guard reads !player && player.gameObject.activeSelf. When player is null, this dereferences it and throws. When the player is inactive, it never waits. The intended meaning is: wait a second and retry if the player is missing or inactive. That calls for || with a negated activeSelf.

The event check compares GetPersistentEventCount() < 0, which can never be true, so the invoke is dead code. The comment says the event fires when persistent listeners exist, so the comparison should be > 0. This still ignores listeners added at runtime, which matches the comment. Tests should cover three cases: following starts inside startFollowRadius, a null or inactive player waits without throwing, and the event fires once a persistent listener is wired.